On the education page, pressing the back key while the right-hand menu or the education request form is open does not simply close that overlay. Back should close the menu first, then the request form, and only after that leave the screen for home. This matters because users expect back to undo the most recent step.

At present the activity's OnBackPressed calls base.OnBackPressed() first. Only after that does it look up the "OPACITY" and "EDUREQUEST" fragments by tag to dismiss them. So the default back handling (popping or finishing) probably runs before the overlay check, and the overlay logic comes too late. The fix is to drop that unconditional base call at the top, so the fragment checks decide first. The base behaviour should then probably run only when neither fragment is present. I still need to check the rest of the method, and likely other activities sharing this pattern, to make sure the fallthrough path still goes home.

The test should pin the order down. Tapping newlifebotmentRightMenu and then pressing back leaves no "fragments" on the screen. Opening the Education.aspx ^REQUEST^21 link and pressing back also clears the fragments, while EduRequestActivity stays the top activity. That last check shows back closed only the overlay and did not leave the activity.